Popup creation is more confusing than it should be. There are two entry points that do the same thing, and the documentation suggests that only full-screen popups end up in front of their siblings, while nested ones keep some other place. I want a single way to create a popup and comments that match what really happens. Existing callers should keep working unchanged.

Right now DGPopup has two Create overloads. The two-argument one only forwards to the three-argument one with fullScreen true. Inside the fullScreen branch I stretch the RectTransform and then call SetAsLastSibling. That call does nothing useful. Instantiate(prefab, parent) already appends the new object as the parent's last child, so every popup is in front of its siblings whatever fullScreen is. The summary says the false case keeps the prefab's "place", which misleads readers into thinking nested popups are ordered differently. I'll fold the overloads into one Create with fullScreen defaulting to true. Call sites that pass two or three arguments still compile the same way. I'll drop SetAsLastSibling, and rewrite the summary to say the popup is instantiated as the last child and that fullScreen only decides whether it is stretched. I'll also make the comment on OnCloseAnimationEnd state that Animator-driven popups close only through that clip event.

Callers elsewhere probably need a look, in case any rely on reordering after creation. A test should check three things. Both modes leave the popup as the parent's last sibling. fullScreen true gives zero offsets and anchors spanning the parent. fullScreen false keeps the prefab's own rect.